When a player profile's game configuration is loaded, it can contain empty entries, several entries with the same key, and entries that come back as the plain base attribute rather than their specific kind. The loaded configuration should be clean, with one correctly typed entry per key and saved values kept.

Right now the profile keeps whatever list of GameConfigAttribute comes back from loading. Find walks that list and uses the first match. Nothing removes null entries or later entries that repeat a key. An entry saved as a specific attribute can come back as the bare base class, so code asking for its real type does not see it as that kind.

I'll add a post-load pass over Attributes. It removes nulls and any repeated key, keeping the first, and steps the index back after each removal. For an entry whose runtime type is exactly the base class, it searches the assembly for a non-abstract subclass whose Name equals the entry's Key. It then hands that type to GetAttribute, which probably does the conversion and keeps the stored values. I'd rather reuse GetAttribute than write a second conversion path. I still need to check whether GetAttribute changes the list while the loop is running, and which load path should call this pass.

A test should cover a list that has a null, two entries with the same key, and a base-typed entry whose key names a real subclass. Afterwards the list should hold one entry per key, the first one kept, and the converted entry should be of the subclass type with its value unchanged.